Printing and saving a chart in the related-line sample ignore the ranges they are meant to cover. The save test only expects a picture the size of the control's client area, and the print-preview test only checks that the page is portrait. The saved file should hold exactly the column, days and rows the save dialog gives. The preview should fit every row, from now to tomorrow, across the page width.

Today the save test asserts that the file's size equals chart.ClientSize, so it passes for a plain screenshot of the control. I want it to expect the dialog's defaults instead. Those are column 1 plus the 2-dot splitter, today to tomorrow measured with chart.Scale.Distance, and rows 1 to 10 at 20 dots each under chart.ScaleHeight. For print, checking page.Height > page.Width says nothing about content. So I compute the height that the chart's content should reach once it is scaled to the 627 printable dots across: the scale plus all chart.Items rows, over all column widths plus the splitter plus a day. I then measure it with IntroductionTests.Drawn. That helper and Pixels have to become internal so other test classes can reuse them, and the balloon tests get the same print and save checks.

Drawn takes a Bitmap, so I copy the preview image with new Bitmap rather than casting Image.Clone. I think this also leaves a copy that does not depend on the preview form after it closes. Scaling to 627 dots produces fractional sizes, so I allow ±2 dots and do not demand an exact match. Print runs from DateTime.Now and save from DateTime.Today. A one-day span should measure the same either way, but I keep each test tied to the start its dialog uses.